The sync endpoints rely on the shared upsert helper to work out which database entity each incoming DTO should become, and in the receipt sync that pairing is never stated anywhere. A receipt carries payments, discounts, movements and movement discounts, each going to its own table. Every upsert in the sync controllers should name both the entity it writes and the DTO it reads, so nothing depends on inference and a mismatched pairing shows up as a compile error rather than as data written to the wrong table.

Today PostReceipts calls UpsertEntityAsync with only the mapper, the DTO and a key selector: once for the ReceiptDto, then in loops for ReceiptPayments, ReceiptDiscounts and Movements, plus the nested movement discounts. The entity type is never written at the call site. Because C# cannot infer a generic argument that appears only in the return type, the entity type probably comes from some less direct source. Either way, reading PostReceipts does not tell you which table each DTO lands in. The helper's signature is probably being reworked elsewhere so that the entity type is an explicit generic parameter, and these call sites then stop compiling until they supply it.

I will give both type arguments at every call: Receipt/ReceiptDto, ReceiptPayment/ReceiptPaymentDto, ReceiptDiscount/ReceiptDiscountDto, Movement/MovementDto, and MovementDiscount/MovementDiscountDto. I considered supplying only the entity type, but C# has no partial generic inference, so both arguments have to be written. The key selectors, the local-time stamp on ent.ReceivedTime, and the step that overwrites each movement discount's MovementId with the parent's id before upserting all stay exactly as they are. I need to confirm that the nested movementDiscount variable really is a MovementDiscountDto and not some other type exposed by the collection.

Every other sync controller calling the helper needs the same treatment: money movements, fidelity transactions, signatures, invoices, vouchers, inventories and purchase orders. A test should post a receipt that has payments, discounts and movements with discounts, and check three things: each child row is upserted into its own table by its own id, a re-post updates rows rather than duplicating them, and the movement discounts carry the parent movement's id.